The protagonist can always attack: pressing the left analog button or the A key triggers an attack whenever the sneak branch doesn't take priority, no matter the situation. The game needs a way to stop attacks in some situations. While attacking is not allowed, that input should do nothing.

In ProtagonistControl, the input chain checks sneak first. In the else-if that follows, a left analog button press (ASS_BUTTONPRESSED) or Input.GetKeyDown(KeyCode.A) sets m_fSpeed to the sneak speed times m_fSpeedMoltiplicator. It then sends MT_ACTIONBUTTONPRESSED with AT_ATTACK to m_cProtagonistState. Nothing blocks this, so an attack can always be started. I'll add a boolean member, m_bCanAttack, and AND it with the whole input test. The parentheses matter: the gate must cover both the analog button and the keyboard key, not just the key. When attacking is blocked, the branch is skipped entirely, so the speed doesn't change either. Whatever else comes after this else-if in the chain may then run instead, which is worth checking.

I still need to declare m_bCanAttack, give it a default (probably true, so current behavior is kept), and find out what should set and clear it. That is probably the other files changing with this one. Gating here in the control script keeps the attack message from being sent at all, rather than having ProtagonistState ignore it later. A test should check that no AT_ATTACK message is sent and m_fSpeed is unchanged when the flag is false, for both inputs.